Several null-guards in BusSelectionScriptNew (for the unlock-all button, the in-app purchase sheet, and the lock, Buy button and price text) carry an extra fallback that looks the object up by name with GameObject.Find. The fallback reads like a recovery path but can never run, and it confuses anyone maintaining the script. I want each guard to act on its assigned reference and do nothing when it is missing, with no change in behaviour.

Right now each of these guards has the form "if the reference is truthy, use it; else if it is not null, find it by name and use that." The fields are UnityEngine.Object types (GameObject, and a Text component). For these, the implicit bool conversion and the overloaded != null comparison are, as far as I know, the same check. It treats unassigned and destroyed objects alike. So whenever the first condition fails, the second fails too, and the GameObject.Find branches for "unlockall", "inAppSheet", "locked", "Buy" and "BusPrice" are effectively dead code.

Leaving them in is worse than harmless. A reader assumes there is a name-based recovery path when the inspector reference is missing. If someone later changed the condition so the branch could run, it would be fragile. GameObject.Find only returns active objects, and it returns null when nothing matches. Calling SetActive or GetComponent on that result would throw. I considered making the fallback real by assigning the found object back to the field. But the inspector references are the intended wiring, and a silent lookup by name would hide broken wiring rather than expose it. I'm keeping just the plain truthy check in all six places: the end of the setup around BusStatus(currentBus), both toggles in restoreButtonClicked, and the three resets in HideLockAndResetPriceAfterInApp.

There are no callers to adjust. A test should confirm two things. With all references assigned, restoreButtonClicked shows the sheet and hides it once transactions are already restored, and HideLockAndResetPriceAfterInApp hides the lock and Buy button and clears the price text. With the references left empty, the same calls complete without exceptions and touch nothing.